The dashboard's XactNet pane (110 XactNetCommunications) shows its tree of boxes and folders without their icons. Every node's ImagePath is a pack URI, and WPF resolves it against that assembly's g.resources. The paths point at an assembly that does not hold those images, so each lookup fails quietly and the nodes render blank. The tree should show its icons again. There should also be a regression check that fails when any node's image path names a resource its assembly does not contain.

VelmeRoController builds each node's ImagePath from a RESOURCE_PATH format of "/Ixrerio.MP.VelmeRo;component/Resources/{0}". The XactNet view models build on these controllers, and the tree's images probably live under Resources in Ixrerio.MP.XactNet, not in VelmeRo. WPF reports no error for a missing pack resource, so the icons just vanish. I'll point RESOURCE_PATH at Ixrerio.MP.XactNet. The alternative is to copy the images into VelmeRo, but that duplicates binaries and leaves two places to keep in step. If other users of VelmeRoController depend on the VelmeRo path, they still need a look.

A test has to guard this, because nothing else catches it. The test builds XactNetCommunicationsViewModel against a throwaway ProductDatabase state in a temp folder, takes the TreeNodes, and adds each box's SubCategories. The tree's template shows those as folders, so they must be checked as well. SubCategories is fetched by reflection because I'm treating nodes generically as VelmeRoController. For each ImagePath the test strips the leading slash and splits on ";component/". It loads the named assembly, opens its "<name>.g.resources" stream, and asserts the lower-cased path is among the keys. g.resources stores keys in lower case, which is why the path is lower-cased first.

The cleanup deletes the temp data directory in a finally block, and only if it exists. I need to confirm that constructing the interface model against a fresh state doesn't demand preexisting data. Checking the real assembly's resource table pins the actual failure. A string comparison against an expected prefix would pass even if the file were missing.